The graph code in the Jp.Go.Renlemex.Glyfin.Graph namespace has several misspelled identifiers. In this file they are the precursor-index field and its property, both spelled with "Precusor", and a `GetScales`/`GetScaleTexts` parameter spelled "isVirtical". Related graph classes repeat the same kinds of typos. The misspellings make the code harder to search, read and review, and they spread each time someone copies a name. I want them spelled correctly everywhere, with no change in behaviour. The precursor peak must still be found and drawn blue, and the axis scales must come out exactly as they do today.

In this file, the protected field `indexPrecusorMz` starts at -1. It is reset to -1 at the start of the dot-building loop and set to `dots.Count - 1` when a value's X equals the first scan's `PrecursorMz`. The internal property `IndexPrecusorMz` exposes the field. `GetScales` and `GetScaleTexts` take a boolean `isVirtical`. When it is true they map against `yDotRange` and place points at x = 0. When it is true, `GetScaleTexts` also works out its step spacing from the font size. Nothing here is broken functionally. The only problem is spelling, and I want to fix it without touching any logic.

The root cause is that the same typos are repeated across several files. The field is protected, so a subclass writes it directly: that class resets `indexPrecusorMz` and also has its own `precusor` field and `CheckPrecusor` method. The drawing code reads the property in several places to decide which peak gets the blue pen. Renaming only this file would break the build, so every use has to move in the same change.

I considered keeping the old property name as an obsolete alias next to the new one. It isn't worth it. The property is `internal` and the field is `protected`, so every caller is probably inside this assembly, and a direct rename is clean. The same goes for the parameter rename. C# callers could bind by named argument, but the callers here appear to pass `true` positionally. I still need to check that nothing passes `isVirtical:` by name. While I'm in these files I'll fix the nearby misspellings too: `idxOfTreeNodeLeval2`, `tempDelGlycoamisnos`, `getDelGlycominosByScanNum`, `intMinResu`, `intGloup`. `GetNumOfIdetifiedChainedLevel` is defined elsewhere, so I have to rename its definition in the same pass or the build fails.

Edge cases are about names, not values. The reset to -1 before each loop must stay in both places that do it. Otherwise a stale index from an earlier scan would colour the wrong peak. The comment in the drawing code says `colors` and `values` must stay parallel. It names the property, so I'll update the comment with it, because an out-of-date name in that comment would mislead readers. Reflection or serialization that uses these member names would break silently. That seems unlikely for internal fields, but I'll search the solution for the old strings, including comments and any XAML or resource files.

A test should pin down behaviour, not names. For a scan whose precursor m/z matches a visible peak, `IndexPrecursorMz` should point at that peak's index in the visible points. When there is no match it should stay -1. `GetScales` and `GetScaleTexts` called with the vertical flag set should return the same points and labels as before. In practice, a clean build plus the existing graph rendering should show that nothing moved.